In the table-saving helpers, the parameter and local variable names carry a meaningless "1" suffix: `table1` and `tableProfile1`. That makes `SaveTable` and `SelectedColumnCount` harder to read and looks like leftover copy-paste. Please give them plain names. The behaviour must stay exactly the same, including which fields end up in a saved profile's column list and how selected columns are counted.

Right now `SaveTable` takes a `TableInfo` called `table1` and builds a `TableProfile` called `tableProfile1`. It skips any field that is required, or that is hidden while the table is either unselected or has its column selection edited, and it adds every other field's name to `Columns`. `SelectedColumnCount` applies the same skip condition to the same kind of parameter, also named `table1`. Nothing suggests a second table or profile in either scope, so the "1" suffix carries no meaning. It also implies a sibling variable that isn't there. I'll rename them to `table` and `tableProfile`. I'm not pulling the duplicated condition into a shared helper, even though it is tempting, because this is meant to be a pure readability rename with no risk of altering logic.

Both are private static methods, so the rename stays inside them and callers are unaffected. I do need to update every reference within each body, including the ones inside the condition and the return statement, so nothing points at an old name. Behaviour is unchanged, and the comment about hidden optional fields still holds. Any existing tests on saved column lists and selected counts should pass untouched. If none exist, a test with a selected, unedited table holding a hidden optional field would pin down that the field is still listed and counted.